Under Mono, assigning a new DataSource to a grid rebuilds its columns and wipes the headers, formats, widths and visibility. Each grid detects this differently: by checking whether a hard-coded column index still carries a key name like "NoSeq", or whether some column is visible. These checks break whenever a query's column order changes. They are also inconsistent across forms. I want one reliable, uniform way to know when the layout must be reapplied.

Today each grid-filling routine applies its layout when bMiseEnFormeVisuelle is True, or when a heuristic says the columns were regenerated. In this form the maintenance list checks .Columns(13).Name <> "NoSeq" and the detail list checks .Columns(5).Name <> "NoSeq". Elsewhere the index is 4, 5, 7, 9, 11, 13, 15, 17 or 18, the key may be "rvNoSeq", sNomChampNoSeq or IndiceColonneTriee, and two places test .Columns(n).Visible instead. Every one of these couples the decision to the SELECT order and to the rename done inside the formatting block. Reordering a query silently breaks the test: the layout is skipped, or it is reapplied on every refresh.

I want a single shared helper that takes the grid and the flag and answers whether formatting is due. Each call site then names only its own grid, dgvEntretiens or dgvDetailEntretiens here. How the helper tells that a DataSource rebuilt the columns still needs a look across the project. It should rely on the grid's own state, not on a column name or index. The explicit flag must still force formatting.

Tests should pin down three cases: the flag True always formats, a fresh DataSource under Mono formats, and a plain refresh with surviving columns does not.